When a baller holding the ball touches the rim, the ball is released, but the baller still acts as if a hand holds it. The baller should treat both hands as empty after rim contact, so later arm and pass logic works on the actual state.

Today OnCollisionEnterChild2D sets isOnRim on rim contact. If a ball is present, it calls destroyJoint on the Ball, resets timesSwitched to 0, and hides the trajectory preview points. It leaves arm1hasball and arm2hasball untouched. So after the joint is gone, whichever flag was true stays true, and any code that reads those flags probably still believes a hand holds the ball. That likely confuses later grabs or switches. The fix is to clear both flags in the same block, before destroyJoint. I clear both rather than working out which arm held the ball, because after release neither hand holds it, and clearing an already-false flag does no harm. I also update the summary comment so it mentions that both hand flags are cleared.

The test extends the existing arm-switch case. After the ball has switched to the arm twice, the baller hits the rim and the test steps once. It then checks that Joint() is null, so the release sticks and nothing re-attaches the ball on the next step.